The tomb's info panel has none of its parts set up in the test scene. It has no background, no hero name, age, level or attack text, and no gene icon prefab. Any test that opens the tomb or shows a dead hero's details would probably fail on missing fields and not test real behaviour. The panel should be built like the other UI panels so these flows can be tested.

This setup code builds the scene's UI by hand. It makes child objects with the Ui helper, adds components such as TextMeshProUGUI, and uses Player.KeepNull on template panels like the building portrait. The tomb info panel, PnTombInfo on ui.pnTombInfo, gets none of this. Its child_bg, its four hero text fields and its gene_icon_prefab are probably left null, so code that fills the panel would likely throw on first use. I will create child_bg with two Image children named "Bg上" and "Bg下", which are probably the names the panel looks up to tint them. I will create heroName, heroAge, heroLevel and heroAtk, each with a TextMeshProUGUI.

For the gene icons I load the real "Prefabs/UI/HeroGeneIcon" resource rather than building a fake. The panel probably instantiates it once per gene, so a real prefab keeps that path honest. I still need to check that the resource path exists in the test project, because Resources.Load returns null quietly. A test should open the tomb on a hero who has gene blessings and assert that no game errors occur.